The diamond-spending routine and the coroutine that pulses the diamond panel use cryptic local names, `t` and `mp`. They say nothing about what the values are, which makes this code harder to read and maintain. Rename them so they describe what they hold. Behaviour must stay exactly the same: the balance that gets computed, the text shown, the stored preference and the pulse animation.

Right now the spend method subtracts `sc` from the value stored under "DIAMOND" in PlayerPrefs. It keeps the result in a local named `t`, copies it into `diamond` and `diamondTxt`, saves it back, and starts `UpDateDiamodScale` on the text's parent object. That coroutine takes the object as `mp`. It records `scaleDiamond` the first time it runs, grows the scale by 0.05 per axis for the first 10 of 20 steps, shrinks it for the rest, and then restores `scaleDiamond`. Neither `t` nor `mp` tells a reader anything. The local is the new diamond balance, so I'll call it `balance`. The argument is the panel being pulsed, so I'll call it `panel`.

The change is a pure rename inside each method, with no other edits. I'm leaving the misspelled coroutine name, `UpDateDiamodScale`, as it is, because renaming it would touch call sites elsewhere and is a separate concern. `sc` and the overall logic also stay unchanged, including reading the balance from PlayerPrefs rather than from the `diamond` field. Both renamed identifiers are local to their methods, so nothing else in the project has to change. There is no behavioural difference to test. A quick check that the spend path still updates the text and saved value, and that the panel pulses and returns to its original scale, is enough.